The news fetch for the announcements page misbehaves when a request fails. If an error occurs partway through reading the items, the retry adds them again, so the list shows duplicates. One list item without a link makes every attempt fail, so the fetch never returns. Failed attempts also retry immediately and keep hitting the site. The list should come out clean, and retries should be spaced.

The method loops until success or cancellation. Each attempt loads the page, narrows it to the main column, and adds up to 50 list items to the shared News list. The catch block does nothing and just continues. That causes three problems. News is never emptied between attempts, so items added before a failure stay in the list, and the next attempt adds them a second time. Any li with no a element makes li.Element("a").InnerText throw, which means a single odd item causes every attempt to fail, and the loop runs until the token is cancelled. The retries also follow each other without any pause.

I plan to clear News at the start of each try, not in the catch block, so every path leaves only one attempt's items. Items without a link have no article to open, so I will skip them and not let the whole page fail over them. I will also add a 500 ms Task.Delay in the catch. The cap of 50 still counts every li in the loop, skipped ones included. A test should check that a page containing a linkless item returns only the linked items, with no duplicates.